Excel files downloaded through the export-to-response helpers can come out larger than the workbook and end with stray zero bytes, so Excel may complain or refuse to open them. Downloads should contain exactly the workbook bytes and nothing after them.

Both response-writing export paths hand `Export(dt).GetBuffer()` to `Response.BinaryWrite`. `GetBuffer` returns the MemoryStream's whole internal array. That array is usually larger than what was written, because the stream grows its capacity in chunks. So the client gets the workbook followed by unused zero bytes. The existing comment already admits this. Excel sees a file whose length does not match its structure, which probably explains the "corrupt" or repair prompts Excel may show.

The simplest fix is `ToArray()`, which copies only up to the stream's Length. The other option is writing `GetBuffer()` with an explicit length through an OutputStream. That avoids a copy but needs more changes, and these exports are small enough that the copy does not matter. I'll update both call sites and replace the stale comment. The header logic and `Response.End` stay as they are. A test should check that the bytes sent equal the stream's Length, with no trailing padding.